Several main-window actions misbehave after an earlier step. If adding files to the iPod is refused partway through, for example because a file was moved, the tracks checked before the refusal are still queued, so the next attempt queues them again. Restoring a backup picks the wrong one when two backups were made in the same minute. Stopping playback while it is paused leaves Play trying to resume instead of starting the track again. After choosing a new album-art folder or starting a new run, Apply still offers the cover from the previous run. Each action should act only on its current state.

The add-files handler builds NewTrack entries into _newTrackList while it checks each file, and any failed check returns before the transfer starts. Nothing empties the list, so tracks checked before the failure remain, and the next click appends them a second time. The comment already admits this. Clearing the list at the start of each pass is the simplest fix. Each pass rebuilds the list from the ListView anyway, so nothing that is still wanted gets lost.

The restore handler finds a backup by rebuilding the short date and time text shown in the list and comparing it with the selected item's text. Backups made in the same minute look identical, so the first match wins. I could compare creation times more finely, but the list only shows minutes, so the selected item could not tell the backups apart anyway. Storing each backup's full path in the item's Tag where the list is filled, and matching on info.FullName, identifies the chosen file exactly. Then the selectedBackup local is no longer needed. The code that fills the list has to set that Tag too.

On Stop, the comment says Play reopens the track because paused is false. But if Stop is pressed while paused, paused stays true, and Play probably tries to resume the stopped Audio object. Resetting paused to false on Stop makes the comment hold. The album-art screen leaves _applyButton enabled from a previous run, both when a new folder is picked and when button2 starts another run. Disabling it in both places means it only comes back when the current run saves a cover. I still need to check that the event handler that turns it on does so only for a saved cover.

Tests should cover these cases. After a refused add, a second pass queues each file exactly once. With two backups in the same minute, the selected one is the one restored. Stop while paused, then Play, starts the track from the beginning. Apply is disabled right after a folder change and at the start of a run.